On the button screen of character selection, an item that is not selected should be fully hidden. Today the character model is hidden, but a "mystery" item still shows its mystery sprite. The button screen should not show stray mystery placeholders for unselected items.

In the per-item loop, the BUTTON_SCREEN branch turns off guiCharacter.charaterGameObject, but nothing turns off MystryNguiSprite. Later in the loop, SetDirectMystryCharacter(CurrentItemData) runs for every item regardless of screen. That call probably switches the mystery sprite on for mystery items, which is how an unselected mystery item ends up visible. I hide MystryNguiSprite in the BUTTON_SCREEN branch when isMystricDisableItem is set. I also guard SetDirectMystryCharacter so it runs only off the button screen or when guiCharacter.isItemSelected is true. Hiding the sprite alone isn't enough, because that later call could turn it back on.

CurrentItemData still increments on every pass, so item indices stay aligned even when the setup call is skipped. Other screens keep calling SetDirectMystryCharacter as before. The existing test asserts that items[4] shows its mystery sprite. It needs to assert instead that neither its sprite nor its character object is active. Items 0 and 3 should keep their current expectations.